The flows spell "run the queued task without a lock" two ways, TaskLockOptions.None in some and TaskLockOptions.False in others. "None" also reads like "no options set" or "default". We want one clear name for this option so readers can see what each flow's asynchronizer does.

Right now EditPinItemFlow builds its TaskAsynchronizer<AppPinItem, AppPinItem> with TaskLockOptions.None. The remove, edit-wire and drag-drop flows also use None, while the generated flows such as RemoveFlowStepFlowMapItemFlow and AddNewRootFlowMapItemFlow pass False. The comments around the None uses say the wrapper adds no lock of its own and only its queuing orders the work, while those around False say only that no lock is shared with the other flows. So one behaviour carries two names. I could keep one and call the other an alias, but neither name says what the option does. I'd rather have a single descriptive member, UnlockedTask, and move every flow to it, including the generated flows' editable Asynchronizer Assignment regions.

The comments that name the old values need the same update. One flow uses the parameterless TaskAsynchronizer constructor. I'll make it pass QueueSingleTask explicitly so the choice is visible, but I still need to check that this is really the constructor's default before I rely on it. Any remaining uses of None or False elsewhere in the project also need a look. A test should confirm that EditPinItemFlow's asynchronizer is created with the unlocked option and that updates still queue and reach the pin tree view as before.